The AutoCADVersion enum is referred to under several different member spellings across the settings classes (AutoCAD_2027, _2027, VERSION_2027 and so on). We want one consistent naming scheme used everywhere, so the settings code builds against the shared enum and stays readable.

In this PRSettings class the default AutoCAD version is set from AutoCADVersion.AutoCAD_2027, and the BIM 360 check compares AutoCADVersion >= AutoCADVersion.AutoCAD_2026. Other settings classes use other spellings for the same versions, such as _2026 and VERSION_2023. The enum is moving to a single style, AC2023, AC2026, AC2027, so these references have to switch to the matching names. The other settings classes need the same rename, and there the related SettingsChangeType members get new names too.

This is purely a rename. The default stays 2027, and the BIM 360 threshold stays 2026 here. As the comment says, that threshold depends on the enum members being declared in ascending release order, so I have to check that the renamed enum keeps that order. I also want to confirm that XML serialization of the version value still reads existing files, since member names can show up in saved settings. A test should pin down the default value and the >= AC2026 boundary.